The SNMPv3 binary-key fields and their setters use the unclear "Suut" name (V3SuutAuthKey, V3SuutPrivacyKey, SetV3SuutAuthKey, SetV3SuutPrivacyKey). Callers cannot tell that these hold keys already localized to the agent's engine. They should be renamed to state that, with all callers updated.

In SnmpBase, V3SuutAuthKey and V3SuutPrivacyKey are 20-byte arrays. They hold localized keys given directly as binary. UsmGetKey reads them whenever the matching password is empty; otherwise it uses V3AuthPasswordKey and V3PrivacyPasswordKey. The summary comment already calls them localized keys, and so do the manager setter docs. The "Suut" name is unclear and says none of this. I will rename the fields to V3LocalizedAuthKey and V3LocalizedPrivacyKey, and the setters to SetV3LocalizedAuthKey and SetV3LocalizedPrivacyKey. This matches the wording the comments already use.

Because these are public members, I will do a plain rename across the project rather than keep obsolete aliases. I have to update the manager setters and their cross-referencing doc comments, and the four Buffer.BlockCopy sites in the config-apply code. I also need to update the UsmGetKey selection and the GenerateKeyedHash doc, plus the two callers in BelriRo that switch to binary-key mode. Initial sizes and behaviour stay the same. A test should check that with empty passwords, UsmGetKey returns the bytes set through the renamed setters.